Three places build the event participant that the effect system reads: the staggered damage animation, the base target-effect action and the observed-occupants behavior. Each builds it by hand from ability data, owner, target and effect. These copies can drift apart. I want one shared way to build it, with no change in what any caller passes to the effect system.

Today ApplyStaggeredDamageAnimAction clones the effect and then builds an EventParticipant inline. When abilityData is non-null it adds an AbilityData with the template's AbilityId and the instance. It always adds an EffectEventData with owner, target and the cloned effect. ApplyTargetEffectAction does the same thing, pulling AbilityInstanceActionData from the context. ObservedOccupantsEffectBehavior builds only the EffectEventData part, with the same game object as both owner and target. Three copies of the one contract means that a new piece of data the effect system needs would have to be added in three places.

I'll pull the construction out into a public static method on ApplyTargetEffectAction, since that class already owns the logic, and call it from all three places. The occupants behavior passes null for the ability data, which keeps its current behavior of adding no AbilityData. A test should check that the participant holds AbilityData only when ability data is given, and that owner, target and the clone, not the original effect, match what each caller passed.